Right now the application layer system always returns null when asked for the layer of a phase, even when that phase is current. Callers need to get back the active layer for the current phase, either as the plain layer or cast to a layer type they name. They should get null for a phase that is not current, or when the layer is not of the type they ask for. The phase enum should also have a value marking an invalid phase. That value must sit after the existing ones so their numeric values do not shift.

Today both GetLayerForPhase and GetLayerForPhaseTyped on the layer system are stubs that return null no matter what. The system already tracks the active layer in mCurrentLayer, which holds both its Phase and its Layer. So the fix is to compare the requested phase with mCurrentLayer.Phase and hand back that layer on a match. The typed variant returns it via an `as` cast, so a type mismatch yields null instead of throwing. I'm not adding a map of phase to layer because only the current layer is live, and earlier layers are torn down on transition.

I'm also adding Invalid to ApplicationPhase, placed last after Simulation so that None, Bootflow, Hub, Mode and Simulation keep their values. A test pins that down by asserting Invalid equals Simulation + 1. In the existing Hub transition test, I'll assert that the Hub lookup returns data.Layer both untyped and as TestLayer. A lookup typed as IHubLayer should give null, which probably means TestLayer doesn't implement it. The now-stale Bootflow phase should give null too.